The notification service gates channel creation and the channel lookup on the Android version by casting it to an int and comparing against a bare 26. This is hard to read and easy to get wrong. Express the API 26 (Oreo) checks in a clearer, self-documenting way without changing behaviour.

Two places in this service decide whether notification channels are available. The setup path creates a NotificationChannel only when the SDK level is at least 26. ChannelInitialized returns true only when manager is non-null, the SDK level is at least 26, and manager.NotificationChannels contains the requested id. Both checks cast VERSION.SdkInt to int and compare it with the literal 26. That works, but the cast hides the enum, and the bare number relies on the comment for its meaning.

I compare VERSION.SdkInt directly against Android.OS.BuildVersionCodes.O, which is the enum value for API 26, so the threshold and the >= comparison stay exactly the same. I keep the short-circuit order in ChannelInitialized so NotificationChannels is never read on older devices. The nearby comments about API 26 still apply. Other files probably repeat the same cast pattern and should get a look for consistency. Since behaviour doesn't change, a useful test confirms that ChannelInitialized returns false below API 26 and that the channel is created at 26 and above.